Archives made with FTSecurityProvider.Zip ignore the password and encryption level passed in, so every archive is written without a password. UnZip also ignores its password, which means any password, a wrong one included, extracts the files. Callers who pass a password expect the archive to be protected by it and want extraction to fail without the right one. Zip should honour the password and the requested level, and UnZip should use the password it receives. The tests should cover both the right password and the failing cases.

Right now Zip builds a ZipFile, adds each path in FileList that exists, and skips missing ones. sPassword and EncryptionLevel never reach the ZipFile, and the doc comment says so. UnZip flattens folders and extracts, and it never sets a password either. The existing test even depends on this: it zips with eEncryptionLevel.NONE and expects a "wrong" password to extract fine. The fix is to set zip.Password when sPassword is non-empty. I then map EncryptionLevel onto the library's EncryptionAlgorithm: sLevel_128 becomes WinZipAes128, and both sLevel_192 and sLevel_256 become WinZipAes256, since the library only offers the 128 and 256 AES options. The doc comment must say that 192 is written as 256. Other levels, NONE included, leave Encryption unset, so the library probably falls back to its default for a set password. That default still needs a look. In UnZip I set zip.Password inside the existing try, just before FlattenFoldersOnExtract, and only when sPassword is non-empty.

An empty password keeps today's behaviour on both sides, so unprotected archives still extract with "". I expect a wrong or missing password on a protected archive to throw during extraction. The existing catch around extraction should probably turn that into errCantUnZipFile, but I need to confirm it covers that path. Both doc comments get rewritten to describe the new behaviour.

The test should zip with sLevel_256. It should round-trip both with an empty password and with "pw"/"pw", checking the names list and the file contents. After the loop, the archive is protected with "pw", so I can assert that UnZip with "wrong" and with "" both return errCantUnZipFile. The existing errNoTargetDir and errNoZipFile checks stay. The test name changes to say the files extract with their password.